RTF export of a table crashes in two situations. It crashes when a cell's RowSpan reaches past the last row of the table. It also crashes when a cell being written is not a PageCell, because its vertical alignment and borders are read through a cast that comes back null. Both cases should export without an exception. An overlong row span should simply stop at the table's last row. Any cell should have its vertical alignment and borders taken from its own attributes. Tables that were exported correctly before must produce the same RTF as now.

There are two separate faults in this file. When the merge map is built, each cell with a RowSpan is marked MergeStart at row i, column j. The inner loop then runs k from 1 while k is below RowSpan and marks the rows below as continued. Nothing limits k+i, so a span that claims more rows than remain indexes past the first dimension of mergeInfo, and SetValue throws. The existing comment already names this. The simplest fix is to add k+i < rowCount to the loop condition, so an overlong span is truncated at the last row. I could clamp RowSpan once before the loop, but that is the same logic spread over an extra statement. Silently skipping the cell would lose the merge entirely, which is worse. One thing to check: mergeInfo is allocated with rowCount before rowCount is set to sourceTable.Rows.Count. I need to confirm that these two values agree, since the guard relies on rowCount matching the array's first dimension.

The second fault is in the cell-settings builder. It does `cell as PageCell` and then reads pageCell.Attributes.VAlign and pageCell.Attributes.Border for all four sides. For any cell that is not a PageCell the cast yields null, and the switch on VAlign throws. The cell parameter already exposes Attributes with VAlign and Border, so the cast adds nothing. I'll read directly from cell.Attributes and drop the local. For real PageCells the values come from the same attributes, so their output should not change. Before deleting the local, I need to make sure nothing else in the method still uses pageCell. I also want to check whether the padding code further down reads anything that only PageCell provides.

The edge cases for the span are a RowSpan of exactly the remaining rows, which must behave as before, and one on the last row, which marks only the start. The comments describing the span and the crash need rewording so they match the new behaviour.

Tests should cover three cases. A table whose last-but-one row has RowSpan 5 should export, mark only the one row below as continued, and emit \clvmgf once. A table containing a non-PageCell cell should export with the right \clvertal suffix and border definitions. An existing PageCell table should produce unchanged RTF.